In UIMessageManager, some local lists that hold rune and hero reward data are named as if they held units, for example newUnits for runes drawn from "takeRunes" and rewardUnitJSON for both the "takeHero" and "takeRune" payloads. This misleads anyone reading the reward-handling code. Rename these lists so each name matches what it holds, and leave the behaviour unchanged.

In the rune-draw handler, when invalidEvent is false, the code reads result.GetJSONList("takeRunes") into a list called newUnits. It then iterates it to collect rune IDs for the popup, so the name is wrong. Further down, the reward branch reuses the name rewardUnitJSON twice. The first holds the "takeHero" list that feeds User.myInfo.TakeHero. The second holds the "takeRune" list that feeds User.myInfo.TakeRune. Both declarations sit in separate if blocks, so they compile. Reading the code, though, it looks like the same unit data flows into both paths. My guess is these names were copied from an older unit-reward block and never updated.

I'll rename them to newRunes, rewardHeroJSON and rewardRuneJSON, and update each foreach that reads them. The same-named locals in other branches of the file may be correct, so I'm only renaming these three lists and not doing a file-wide search-and-replace. Each variable is local to its block, so nothing outside these blocks refers to it. The hero loop still assigns to a local named newUnit, which I'm leaving alone for now. No behaviour changes. A compile check, plus a quick run of a rune draw and a hero/rune reward, is enough to confirm the items still come through.